Super Shredder's fire trail attack is set up with the burst projectile's attack stats rather than its own. The fire trail therefore behaves like the burst attack, and networked projectiles from the two attacks cannot be told apart. Each attack should use its own stats so that both work as designed and sync correctly.

In the attack setup, both _burstAttack and _fireTrailAttack are loaded from "SuperShredderBurstProjectile". The two fields end up pointing at the same stats object. So the fire trail fires with burst stats. In OnProjectileSpawnedFromNetwork, the check projectile.CurrentAttack == _fireTrailAttack also matches every burst projectile. The existing comment says as much: these projectiles are always handled there and never reach the burst check below. Outside the FireTrail state they get no extra setup, so a burst projectile spawned over the network probably misses its own handling. The fix is to load _fireTrailAttack from "SuperShredderFireTrailProjectile", and I still need to confirm that entry exists in AttackList and is a ProjectileAttackStats, or the cast will fail.

With the fields pointing at different objects, the equality checks separate the two attacks without any extra state test, so I only correct the lookup. The comment about burst projectiles never reaching their check is no longer true, so I reword it to say only that fire trail projectiles outside FireTrail get no extra setup. A test should check that the two fields reference different stats, and that a networked burst projectile reaches the burst branch.